Several media tests open a virtual desktop window the same way: add a fake monitor, fire the create-window event, step Unity, then find the controller. Each copy can drift on its own. These tests should open the window through the one shared setup that VirtualDesktopWindowTests already has.

Right now this test and at least two sibling media tests each inline the same five steps. They call DesktopStandIn.AddMonitor(0, 0, 1600, 900), run UnityHost.Run(2), trigger a PDSCreateVirtualDesktopWindowEvent for Hand.RIGHT, run again, and then call Object.FindObjectOfType for PDSContentWindowVirtualDesktopMenuController. VirtualDesktopWindowTests already has OpenMonitorWindow for this, but it is private. I will make it internal and call it here and in the siblings. I prefer that to adding yet another helper, because it keeps one source of truth for how a window opens.

One real difference is the monitor size. The helper adds a 2000x1000 monitor, not 1600x900. This test only reads the status bar's reachCastLimitedMsg field, so the size probably does not matter here, but I still need to check that across the siblings. In the cast test, room.Record has to stay before the window opens, so that ordering is unchanged. The existing assertions should keep passing unchanged.